The web console's runtime engine no longer builds, because it still refers to the DataWindow type on VGPBTypeReader by an old member name. Every place that collects DataWindow components from a PowerBuilder target structure needs to use the current name, so the console compiles and the DataWindow listings keep working as before.

In this file three methods pull DataWindow components from a target structure by calling GetAllComponents with VGPBTypeReader.DataWindow. Each one returns an empty result when the structure is missing or the call returns null or no items. The member is now named VGPBTypeReader.DATAWINDOW, so these references no longer compile. The permission helper file also refers to DataWindow in the PowerServer CRUD row builder, and that file has its own renames to handle: VGAuditInformationType.Group and User, PermissionSortOrder.LastModificationDate, and VGPermission types aliased from Security.Membership.

I am only changing the identifier. The null and empty guards stay exactly as they are, and I am not adding a string-based lookup or a local constant to hide the rename. Those would only blur which reader type is meant. I still need to search the rest of the project for any remaining old-name uses. A test should confirm that a target containing DataWindows returns the same components as before, and that a null or empty structure still returns an empty collection.